The transaction status report screen exports selected references to a folder, but nothing checks what that export produces. Users need an Excel file (not a CSV) in the chosen folder, named after the status and reference range, with a header row and one row per declaration detail line carrying every field. Codes and dates must keep their exact text when opened in Excel. A completion message should name the folder.

Frm_TransStatusReport takes a status from cbStatus, a starting reference from cbRefFrom and a target folder from txPath. btExport then writes the report and shows a message. I want a test that pins this behaviour down end to end. The test creates one declaration with NewDeclaration("S"), selects "ACCEPT", leaves the "to" reference empty and exports into a fresh folder. It then asserts five things. There is exactly one message, "Export Excel Report to Path : " plus the folder plus "\ Completed". No .csv file exists. The single file ends with "ACCEPT_" plus the reference plus "To.xls". The file holds exactly two rows: a header and the one detail line. Because cbRefTo is empty, the name ends in "To" directly, so the test locks in how an empty upper bound is handled.

The detail row check is the important part. It asserts all 30 columns in order. That covers the reference, the invoice, item number, product and both descriptions, the countries, quantities and units, weights, value, currency, licence, lot, the dates, and the trailing quantities. Some values start with an apostrophe: the date '05/03/2024, the tariff '29362100, the statistical code '000 and '"FDA". Excel would otherwise reformat these, for example turning "000" into 0 or reinterpreting the date. I read the sheet back with XlsRows. I still need to confirm that helper exists and returns raw cell text, and that the seeded declaration's detail values match the expected row exactly.